The game crashes when the human player hasn't picked a character or a home yet. This happens, for example, on a fresh install, or when a scene is opened directly without going through selection. The failure is an out-of-range index exception in the player movement script. It fires when an AI player's city charges the human rent, and again when the home/property purchase view is shown. The script should keep running in that state instead of throwing.

Separately, the first-run setup should create its "has the player bought a home" saved flag under the same key it checks for. Today it doesn't.

In `playerMoveScript09`, the human player's portrait and house sprite come from arrays indexed by a saved preference minus one. Examples are `player_faces[PlayerPrefs.GetInt("CharacterNo") - 1]` in the three rent branches and `home[PlayerPrefs.GetInt("HomeNo") - 1]` in the purchase view. `PlayerPrefs.GetInt` returns 0 for a key that was never written, so a player who skipped selection produces index -1 and throws. That exception stops the rest of the branch from running. In the rent branches, the rent-taker image, the rent text and the money handling after them never happen. So this is more than a missing picture: the game state goes wrong.

The fix I want is the smallest one: only assign these sprites when the stored number is greater than zero. Otherwise the image keeps whatever it had. I considered seeding `CharacterNo` and `HomeNo` with a default in the same first-run block that seeds `PlayerMoney` and `win`. That would quietly pick a character for the user, though, and it wouldn't help scenes that read the prefs before this script's setup runs. A guard at each read is local and predictable. The rent-taker images use `GlobalValue.imgno2/3/4`, not prefs, so I leave them alone.

In that same first-run block there is a plain typo. It checks `HasKey("PlayerBuyHome")` but writes `"PlayerButHome"`. As a result the real key is never created, and the check fails on every start. I'll correct the key name so the check and the write match. Something may already have been written under the misspelled key, but nothing should depend on it; that still needs a quick search.

The same unguarded `- 1` indexing exists in the trade, auction, mortgage/redeem and enemy movement scripts, so those get the same greater-than-zero guard. In the trade manager the player's home image sits under the `CharacterNo` check rather than its own `HomeNo` check, and that's worth a second look. A value above the array length is not covered by these guards. I'm assuming selection only ever stores valid numbers, and I'll keep that assumption in mind.

A test should clear `CharacterNo` and `HomeNo`, then land the human on an AI-owned, unmortgaged city for each of players 2, 3 and 4. In each case the rent panel should open, the taker image and rent text should be set, and no exception should be thrown. The same test should open the purchase view with `HomeNo` unset. With valid values stored, the sprites must still switch to the chosen face and home. Finally, after first-run setup, `HasKey("PlayerBuyHome")` should be true with value 0.